The response-VO parsers, including BaseStoreRespVO's FromJSON, name their locals jsonArray1 and jsonObject2. These names say nothing about the data, so the parsing code is hard to read and review. Each local should be named for what it holds, and parsing behaviour must stay exactly the same.

In BaseStoreRespVO.FromJSON the code calls the base parser and then reads the "ProductList" array into jsonArray1. It sets ProductList to null when the key is absent. Otherwise it builds a list, walks the array, skips entries that OptJsonObject returns as null, and wraps each object in a ProductVO. The logic is fine, but the generic numbered names hide what is being parsed. The same pattern repeats across sibling classes, where numbered names like jsonArray2 and jsonObject3 get even harder to follow.

I'm renaming to productsJson for the array and productJson for each element, matching the plural/singular convention I'm using in the other response VOs (itemsJson/itemJson, playersJson/playerJson). It's a pure rename, so there's no edge-case change: null versus empty list and skipping non-objects stay as they are. Existing tests should pass unchanged. A parse test on ProductList would pin down three cases: a missing key, an empty array, and an array with a non-object entry.